The TeltaTro.Types.Data project no longer builds against the current shared types. The theme-type enum member for range themes is now named `Ranges`, not `Range`. The bare name `IWindowInfo` is now ambiguous in this namespace. Other enum members and using directives across the project have also moved. The theme wrapper class should compile again, and range themes should keep the same behaviour: building range theme properties, and saving or removing the default theme view.

Today the theme class switches on `ThemeType` and casts the theme model to `RangeThemeModel` in the range case. `SaveDefaultThemeView` and `RemoveDefaultThemeView` only act when the type is `Unique` or the range member. In each of these places the code refers to `ThemeType.Range`, which probably no longer exists now that the member is `Ranges`. The legend-window lookup iterates `TeltaTroProApplication.ApplicationInstance.Windows` as `IWindowInfo`. The map interface and `Map` class are being moved to `TeltaTro.Types.IWindowInfo`, so this loop has to use the same fully qualified type. Otherwise it may bind to a different interface or fail to resolve.

I will rename the three enum references and qualify the loop variable type. I won't add a using alias for `IWindowInfo`. The other files qualify the name inline, and matching them keeps the choice of interface explicit. Nothing in the logic changes. The `Unique`/`Ranges` guard still silently ignores other theme types. The cast in the `Ranges` case can still throw `InvalidCastException` on a model mismatch, as the comment says.

Other places need the same treatment. In `Map`, `DateTimeUnit.none` becomes `None`. The expression code compares `ThematicType` against `ThematicType.MultiRange` rather than `ThemeType`. Several files gain or drop using directives. Remaining uses of the old names elsewhere still need a look.

A test should create a range theme and check that `ThemeProperties` is a `RangeThemeProperties`. It should also confirm that saving and removing the default view reaches the thematic controller with true and false respectively, while a non-range, non-unique theme does nothing.